Two combat bugs need fixing. When the player has the demonKill buff, its 10% instant-kill roll also fires when a monster is being healed, so a heal can kill it outright. Healing should stay healing, and only damage should be able to trigger the kill. Also, when a monster gains or loses the water buff, the player's own model is lowered or snapped to a wrong height. Water should only move the player's model when the player is the one standing in it.

In the HP-change path, the demonKill block checks four things: roleState is deadman, the follow's bufferList holds Buffer.demonKill, the monster's type is not 3, and Random.Range(0,100) < 10. It never looks at the sign of _hp. On a positive _hp it sets _hp to -(MaxHp), so a heal becomes lethal, and the current comment even says so. I will add `_hp < 0` to the condition. I prefer this to clamping or undoing the result afterward, because a heal should never reach the roll at all. A zero change also fails the new check, which is fine, since a hit that does nothing should not become lethal. Type 3 is still exempt and the 10% odds stay the same.

For Buffer.water, both the add case and the remove case change InteractionManager.Inst.follow.body.Find("player").localPosition no matter which AI holds the buff. A deadman in water therefore pushes the player down by 0.2. When the buff is removed, that monster writes its own playerOriPos over the player's position. The comment only says the saved playerOriPos restores the original height, so a monster's copy is probably a default, and the player snaps to the wrong height. I will guard both writes with roleState == roleEnum.role. SetSpeed still runs for everyone. Tests should check four things: a healed deadman under demonKill keeps the heal, damage can still trigger the kill, a monster entering or leaving water leaves the player model alone, and the player is still lowered by 0.2 in water and put back when the buff ends.